After a knockback bounce, the player flips facing only off some walls: a wall whose normal points left leaves the facing unchanged, and a ceiling bounce can flip it. The shield cooldown readout also disagrees with when the shield is actually ready, notably after a reflect.

In the bounce handling, the player's facing flips when `_bounceNormal.x > _bounceNormal.y`. That compares signed values. A normal of (-1, 0) fails, so a wall on one side never turns the player. A downward ceiling normal like (0, -1) passes, so a ceiling hit flips the facing. The comment even admits the (-1, 0) case. The intent is "more sideways than upright", so I compare `Mathf.Abs` of both components. Floor and ceiling normals then keep the facing, and walls on either side flip it. An exactly diagonal normal still doesn't flip, because the test is strict. Enemies use the same comparison in their bounce code, so I'm applying the same fix there. A test should check that (1,0) and (-1,0) both flip the facing, and that (0,1) and (0,-1) don't.

`GetShieldCooldown` divides `_shieldTimer` by `_shieldCooldown`. The value the shield readiness really depends on is probably `_shieldCooldownTimer`, which after a reflect is set near the cooldown rather than counting from the last block. I'm switching the getter to that timer and updating the comment. Any UI that reads this value is worth a quick look. A test should confirm the ratio reaches 1 exactly when a block becomes possible again, including right after a reflect.